The operation journal does not work in the running application. User changes are never journalled, so the log never shows who logged on or off. Messages have no fixed place on disk to be stored under. Operators need a dated journal of logins and events that they can review later.

The database manager writes journal entries through DirectoryManager.FilePath("DBDir", date + ".msg"). The test fixture and the journal form rely on the same key. In the app's own directory setup, though, the directories registered next to UpdatesDir and CoreComponentsDir do not include DBDir, so in the real app the lookup probably fails. I will register DBDir as a DataBase folder under rootDir, using the same FromUniversalPath pattern as its neighbours. I still need to check whether that folder has to be created when it is missing.

For user changes, the app startup needs to subscribe _AdminTool_UserChanged to DBManager.UserChanged. That handler should write message 888. I will do it right after the database check returns and before the main frame is built, so the first login is already caught. I still need to confirm that _AdminTool_UserChanged exists with the UserChangedDelegate signature. A test should change the user and assert that today's .msg file under DBDir has a line with code 888 in the time#user#code form.